Computing factor totals filtered by a type code fails when a row's goods code has fewer digits than the type code. For example, a type code of 1205 with a row whose code is 12 raises an out-of-range error instead of skipping that row. Both the filtered quantity sum and the recalculated money totals hit this, so the whole calculation fails. Rows whose code is too short to start with the type code should simply not count. Matching must stay prefix-based: 12 matches 1205 but not 2120. A type code of 0 must still count every row.

When `type_code` is not 0, the code filters `ptemp` rows in two places. One is the LINQ `Where` that feeds `sum_amount`. The other is the `foreach` over `ptemp.Rows` that rebuilds `sum_mali` and the related totals. Both check that the row is not deleted, that `codeKalaFactor > 1`, and that the leading digits of `codeKalaFactor` as text equal `type_code` as text. They do the last check with `Substring(0, type_code.ToString().Length)`. If the code's text is shorter than the type code's text, `Substring` throws. So one short code anywhere in the table breaks the whole sum instead of being skipped.

I want a prefix test that just returns false when the code is shorter. `StartsWith(type_code.ToString(), StringComparison.Ordinal)` states the intent directly and does that. I considered adding a length guard before `Substring`, but that repeats the same expression and is easy to get wrong in one of the two places. A numeric approach, dividing the code by a power of ten, would also work. It is harder to read, though, and it drifts from the text-based matching the comment describes. I use ordinal comparison because these are digit strings and culture-sensitive matching has no place here. It also avoids any surprises from the default culture-aware overload.

Both filters have to change the same way. If only one changed, `sum_amount` and `sum_mali` could count different rows for the same `type_code`. The `type_code == 0` branch stays untouched and still counts every non-deleted row. The `> 1` guard and the deleted-row checks stay as they are. Behaviour for codes at least as long as the type code does not change, because `StartsWith` on such strings gives the same answer the old `Substring` equality did.

A test should pin down several things. A row with code 12 and type code 1205 must neither throw nor count. Type code 12 must match a row with code 1205 and must not match one with code 2120. Deleted rows must be skipped in both the quantity sum and the money totals. Type code 0 must still sum all rows. It is also worth checking that a code exactly equal to the type code counts in both places.